The traffic simulation has three related defects. A road that crosses several cell boundaries is recorded several times in the boundary-highway list. The interpolated transmission coefficient comes out backwards: spacing at the lower bound of an interval returns the upper coefficient, and the reverse. When the congestion cell count changes, the segment list keeps references to destroyed objects and appends new ones after them. All three should be corrected so that each list holds each item once, interpolation follows the table, and the segment list only holds live segments.

In the boundary pass, every time a connection with roadClass below BackBone crosses into another in-bounds cell, it is added to that cell's backboneRoads and also to cellBoundaryHighway. A road that crosses many cells therefore lands in cellBoundaryHighway once per crossing. I will guard the add with a Contains check so each connection appears at most once. Contains on a list is linear, but the list should stay small. The per-cell backboneRoads add stays as it is, because each cell needs its own entry. Switching the collection to a set would be cleaner, but other code that reads cellBoundaryHighway probably expects its current type, so I am not changing that here.

In the interpolation, the weight (carSpace − CAR_TO_CAR_DIST[index]) / delta grows toward the upper bound, yet it is applied to TRANSMISSION_COEFF[index]. That swaps the endpoints. The fix is to pair that weight with index + 1 and pair the other weight with index, and to update the comment. A test should check that spacing exactly at CAR_TO_CAR_DIST[index] returns TRANSMISSION_COEFF[index], spacing at index + 1 returns TRANSMISSION_COEFF[index + 1], and a midpoint returns the average of the two.

For segments, when segments.Count differs from numCells, the code destroys each gameObject but never clears the list. The list then keeps destroyed references plus the new ones, the count never matches again, and it rebuilds every time. Calling segments.Clear() after the destroy loop fixes this. A test should change the congestion count and confirm that segments.Count equals numCells afterward.